When a player visits another player's town, the camera keeps drawing the layers that should be hidden during a visit and during the intro (layers 8 and 9, ignoreDuringVisit and ignoreDuringVisitAndIntro). The camera controller accepts the request to ignore these layers, but the camera's output does not change. Hiding should take effect as soon as the visit starts, and everything should be drawn again when the player returns home. The test suite should also show that the town's rider, a walker, actually passes each of its waypoints inside the town scene, not only in a hand-built setup.

Today IgnoreLayers and UnignoreLayers only add names to and remove names from a private HashSet, _ignoredLayers. As far as I can tell, nothing turns that set into the camera's cullingMask. I still need to check Update to confirm that. So the visit and intro transitions ask for the layers to be hidden, and the camera draws them anyway. That is the bug.

There are two ways to fix it. One keeps the set and rebuilds the mask from it every frame. The other writes the mask directly inside the two methods, clearing the bits from LayerMask.GetMask(layers) on ignore and setting them again on unignore. I prefer the direct write. It drops state that only mirrors the camera, costs nothing per frame, and behaves like the set did: ignoring a layer twice and then unignoring it once brings it back. The set can go, and so can the System.Collections.Generic import.

Some edge cases need thought. LayerMask.GetMask gives no bit for an unknown name, so a layer missing from the project is simply a no-op. Unignoring sets bits whatever their state was before the ignore. That is fine while the camera's default mask is everything, but a camera that starts with a narrower mask would pick up extra layers. The scene used by the tests needs layers 8 and 9 to exist under those names, and I should check that.

The visit test should pin down the exact mask. During the visit it should equal ~0x300, which leaves out layers 8 and 9. After returning home it should be -1 again. For the rider, the example scene gets a Walk object that loops round three waypoints at speed 10. The town-life test can record the rider's position on each of its 100 frames and assert that every waypoint is passed within a distance of 1. That covers what WalkFollowsItsWaypoints checked by hand with its own walker, rigidbody and waypoint objects, so I can drop that standalone test in favour of the in-scene check.